The piping hood tests do not control whether the BelviLix add-in's API access is granted. That access is process-wide state on the McRevApiClient, so each test inherits whatever an earlier test or the start-up left behind, and results can change with test order. The test that builds the piping service directly also relies on platform settings it never sets. The pump placement test also checks the shared temp folder for new files since it started, which can pick up files written by other tests. Each test should set the state it depends on and pass no matter the run order.

Today `StartPiping` builds the customer data, sets `PipingApplication.PipingService` to a new `PipingRevitService` over a `UIControlledApplication`, and returns a `PipingRevitApplication`. It never touches `McRevApiClient.ApiAccessGranted`. That flag is static on the client, so whether a test runs "as the BelviLix add-in" or "as the customer's add-in alone" depends on what ran before it in the same process. The other test builds `PipingRevitService` itself and calls `Initialize` directly. It bypasses `StartPiping`, so it sets neither the access flag nor platform settings. It probably passes only when an earlier test has already set them.

I'll give `StartPiping` an optional parameter that defaults to no BelviLix access and assign `ApiAccessGranted` from it before anything else runs. The default matches the customer-only scenario these tests describe. A future test that needs the integrated path can opt in explicitly. I'll also update the doc comment so it says the helper sets this process-wide state. I'd rather do this than reset the flag in a constructor or fixture. Setting it where the application starts keeps the assumption next to the scenario. A fixture-level reset would also hide which tests depend on the flag.

In the test that skips `StartPiping`, I'll set `ApiAccessGranted = false` myself. I'll also call `PlatformSettings.Set(RevitUtils.ReadRevitPlatformSettings(new UIApplication(app)))` before creating the service, so it starts from settings read from its own `Application`. I still need to check how `PlatformSettings` is normally filled at start-up, to be sure reading it this way matches what the add-in does.

In the pump test I'll drop the temp-folder assertion and the `started` timestamp it needs. It compares write times in a shared `BelviLixQpd` temp directory against the test's start, so it can fail on files other tests write in the same window, which has nothing to do with this scenario. What the tests should still pin down is the placement itself: the "300 mm" offset, the product URL on the symbol's model URL parameter, and every connector joined to "Heating supply 1". Those should hold with access explicitly off, regardless of order. Running the class alone and with the rest of the suite should give the same results.